The sensors tracker can only tell apart plain tracking events and user-property updates. We need profile events and start events too. Profile events should carry the same user-level properties that user-property events carry, not the general dynamic values, so that profile data reaches the backend correctly.

Right now the payload builder in SensorsEvent checks whether eventType is EventType.UserProperties. If it is, it copies usersValues into the outgoing data under lockobj. Every other type gets dynamicValues. The EventType enum only has Track and UserProperties, so I am adding Profile and Start to it. A Profile event describes the user, so it belongs with usersValues. If I left the condition alone, Profile would quietly fall into the dynamicValues branch and send the wrong property set. Start is a tracking-style event, so the else branch fits it.

I am widening the existing condition rather than adding a separate branch, because the copy logic is identical and it stays inside the same lock. I am also making SensorsEvent partial, probably so the new event helpers can live in their own file.

A test should check three things: Profile and UserProperties produce usersValues contents, Track and Start produce dynamicValues, and callers that switch over EventType still need a look for the new values.